The tutorial challenges step still imports the old SM.AutofacExtensions namespace and still uses the "SM.Tutorial" event-bus channel. The rest of the codebase is moving its namespaces and channel names to the BRITEVEX prefix. This step needs to follow, so it keeps compiling and its tooltip events keep reaching their handlers.

Today this step subscribes to "ClaimChallengesTooltipTutorial" and publishes "ShowChallengesTooltipTutorial" with stepData.Position. Both go on the "SM.Tutorial" channel, and the factories come from SM.AutofacExtensions.Factories. Other code is renaming the same namespace to BRITEVEX.AutofacExtensions.Factories and moving channels such as "SM.Arena:Coins" to "BRITEVEX.Arena:Coins". If this file stays as it is, the using directive probably stops resolving. The string channel is worse, because it fails silently: if the tooltip view now listens on "BRITEVEX.Tutorial", the show event never reaches it and the claim never comes back.

So I rename both the namespace and the channel string. The event names stay the same. The subscribe-before-publish order stays too, so a claim raised in reply to the show event is still caught. I still need to confirm that every other publisher and subscriber of the tutorial channel moves together with this step. A test should check that publishing "ClaimChallengesTooltipTutorial" on "BRITEVEX.Tutorial" completes the step.